Starting fruit doubling with a lot of fruit bonuses already laid out ahead on the track can fail, apparently with an out-of-range error, instead of doubling them. Doubling should work however many fruit bonuses are ahead, so players never hit an error mid-run.

When doubling starts, StrawberryTrack walks the bonuses between trackPosBegin and trackPosEnd. It writes each one's position and reference into doublingBonusesTrackDist and doublingBonusesBuffer at bufferIndex, without checking that index against the array length. It then merges those entries into doublingBonusesQueue, shifting later entries up by bufferCount, again without checking that the queue can hold doublingBonusesQueueSize plus bufferCount. So a crowded stretch of track can overrun these fixed arrays. I'd rather grow the arrays than cap the count: a cap would quietly leave some fruit undoubled. Switching to lists would touch more code, and the arrays are probably kept to avoid allocating on every refresh. When the buffer is full I double both buffer arrays together so they stay in step, and before the shift I resize the queue to exactly the size it needs.

The test belongs in CollectTests. It builds the "Bonuses" layout and adds 15 extra fruit bonuses one unit apart. It sets Engine.ThrowExceptions so any overrun fails loudly, runs to 21 meters, calls StartDoublingFruits, runs to 37 meters, and asserts the player holds 6 fruits. That checks the run completes without an error and that collection still counts correctly.